The client-side construction of an RPC connection uses constructor argument names that no longer match what the connection type expects after its parameters were renamed, so it no longer compiles. The call site needs to line up again with the new names.

When the client accepts a connection, it builds a new RpcConnection using named arguments: rpcOwner, transport, acceptData and connectData, along with isClient and connectionId. The RpcConnection constructor probably now names these parameters rpcClient, webSocketTransport, acceptDataThatWillBeSentToClient and acceptTag. Named arguments that don't match break the build. The old name connectData was also misleading, because the value passed in is AcceptTag, not connect data. I will keep the named-argument style instead of switching to positional arguments. Named arguments keep the meaning of isClient: true readable and guard against quietly swapping the two accept-related values.

The values passed stay the same: this, true, connectionId, transport, and the AcceptData and AcceptTag from connectionAcceptedEventArgs. The routing-before-SetConnection order that follows is unchanged. Any server-side or test code that constructs RpcConnection with the old names needs the same rename, and I still need to check for those. The build is the main check. An existing connect test should confirm that AcceptData and AcceptTag still arrive in the right places.